The client still uses the old MidaLia name in its namespaces, while the product is now GGExplorer. This designer file for the transport tracking data table form, FTrackingDataTable, sits in MidaLia.Client.Forms.Transport, and its toolbar buttons get their images from MidaLia.Client.Properties.Resources. The rest of the client is being moved to the GGExplorer.Client root namespace. This form has to follow, or its partial class will no longer match its code-behind and its resource references will not resolve. The form should build and behave exactly as before under the new namespace.

This designer partial declares FTrackingDataTable inside MidaLia.Client.Forms.Transport. Four toolbar items take their images through fully qualified global::MidaLia.Client.Properties.Resources references: btnCancel uses cancel, btnView uses admin, btnExport uses barmenuup, and btnHideInit uses dbevents. The other files I'm changing move the client to GGExplorer.Client. Forms.Service, Forms.Tool and Controls all change, and so does the Properties.Resources root they use. Once the generated Resources class lives under GGExplorer.Client, the old global:: paths stop resolving. This partial must also share a namespace with its code-behind, or the compiler treats the two halves as different classes.

The edit here is mechanical. I rename the namespace and rewrite the four resource references to global::GGExplorer.Client.Properties.Resources. I keep the global:: qualification, because that is how the WinForms designer writes these references. Switching to a using directive or shorter names would only produce churn the next time the designer regenerates the file. Button names, sizes, display styles, check behaviour and the dropdown items under btnView and btnExport stay as they are.

The matching code-behind file for FTrackingDataTable must be renamed to the same namespace. Any .resx with a namespaced manifest name probably needs the same attention, and callers in other namespaces that refer to Forms.Transport need to be checked. Runtime strings are a separate matter. In the issue report form, for example, the log file name format still reads "MidaLia.{1}.log" even though the code around it now uses GGExplorerMain, so I leave text like that alone. As a check, the solution should compile cleanly, and opening this form should show all four toolbar icons loaded from the renamed resources. A search for MidaLia.Client should come back empty.